Three Paladin and minion behaviours in the arena setup don't work as they should. The mace thunderclap is too short-lived and grows too slowly to feel like a real ground strike. The intercessory prayer's fireballs come from a single point and interfere with one another. The minions don't know their own nature. The clap should last longer and spread wider, the fireballs should pass through each other freely, and each minion should carry its nature so its behaviour can use it.

Right now the arena builds the mace's Thunderclap with a duration of 1 and an expansion rate of 3. I want it to visibly grow, hurt whoever stands in it, and then vanish. A test that waits for growth and damage and then checks that the clap is gone needs a longer, faster-spreading clap, so I'm raising the values to 1.5 and 5 and leaving dps at 20. The prayer fireball is built with Bullet on the lamp at the origin. Since the whole spray spawns in the same place, bullets on a physical layer would probably collide with each other at once. I'll move the fireball onto the Effects layer, the same layer the lamp and thunderclap use, and add a comment explaining why. I'll keep the physical bullet setup for everything else, not make a special collider.

For the minions, the loop adds a Nature component (wolf, wasp, bear or orc) but never assigns it to the Denizen, so myNature stays unset. I'll assign it right after creation, before Teeth is called. The tests should pin down three things: the clap grows, damages the paladin and is destroyed; the prayer spirals and fires on release; and the sword launches WindSlash bullets that cost the bear at least 15 HP.